The cost bookkeeping in the facility code reads and writes its cost state through one- and two-letter accessors such as j(), K(), k(), L(), N(), B(…) and b(…). Same-named overloads with different argument counts do unrelated things: B with one argument sets the rate silently, while B with two initializes the whole state. This makes cost propagation, queue cost snapshots and statistics reporting hard to review and easy to get wrong. I want every caller to use the descriptive operations these letters stand for, and the letter aliases retired, with no change in behaviour.

The cost state object already exposes descriptive members: GetLevel, GetRate, GetTarget, GetCeiling, InitializeState, ChangeBounds, RebaseState, SetLevel, SetRate and SetRateSilently. Alongside them sits a set of one-line aliases that only forward to those members: j, K, k, L, l, M, A, a, B, b and N. In this file, OnCostChanged reads the baseline through k() and L() and the current values through j() and K(). It pushes the two deltas up the cost-center chain and then calls N() to rebase. The cost-update helper calls B(level, rate) with the FloatComparer-rounded rate. Enqueue snapshots j() into CostValue, and dequeue turns that snapshot into a delta. Statistics reporting tests j() against 0.0 to choose the activity flag.

The names carry no meaning, which is the problem. The overloads make it worse. a(x) sets the rate, but a(x, y) resets a segment. B(x) sets the rate silently, but B(x, y) initializes state. b(x) sets the level silently, but b(x, y) changes bounds. A reader of OnCostChanged cannot tell that the "old" values come from the target and ceiling without opening the alias table. I also cannot tell whether Cost.b(aAmt, aRate) is a bounds change or a silent set without counting arguments.

Other aliases remain: GetTotal, Total, Rate, GetHourlyRate, Set and SetQuantities. They are readable, so they can stay. Adding more wrappers would only repeat the problem. The fix is to call the members the aliases forward to and then delete the letter aliases. Once they are gone, any caller I miss fails to compile instead of silently binding to a different overload. Each forwarder maps to exactly one target, so the substitution is mechanical and behaviour-preserving, provided I match each call by argument count.

The overloads are where I need care. Cost.B(level, rate) in the update helper becomes InitializeState. Cost.b(aAmt, aRate) in the initial-cost path becomes ChangeBounds, not SetLevelSilently. The storage counterpart of this class follows the same pattern in OnCostChanged, its update helper, Initialize and reporting, so it changes the same way. The link runtime also uses j, A, a, K and B on various run-space owners, mapping to GetLevel, SetLevel, SetRate, GetRate and SetRateSilently. Any other remaining users of l, M or a(x, y) elsewhere in the project still need a look before the aliases are removed. The compiler will list them.

The comparisons and arithmetic stay exactly as they are. The zero test is still an exact equality with 0.0, so a negative total still counts as activity. The FloatComparer tolerance stays at 1e-8. Only the delta since the last sync is propagated, and RebaseState is still called only when isResettingCost is false.

Tests should pin down behaviour that must not move. A cost change from 10 to 25 should propagate a delta of 15 to each ancestor exactly once, and a second sync with no change should propagate zero. An item enqueued at cost 40 and dequeued at 55 should end with CostValue 15. The reported statistic should carry the zero flag only when the level is exactly zero. Repeated small rate increments and decrements should not leave residue beyond the tolerance.